The in-game race script is hard to read. The iTween settings table that opens the start barriers is called just `ht`, while its sibling table for spinning the hero car is `htCotxe`, so it's unclear at a glance which tween `ht` drives. The barrier-opening routine also builds an angle vector it never uses. The position-sprite update goes through a temporary string for no reason. I want this tidied so the purpose of each piece is obvious, with no change to how barriers open or how the position sprite updates.

Right now `Start` fills two Hashtables with the same rotation settings: y -180, time 1, and an easeInOutSine ease on the first. One of them is `htCotxe`, named after the car it spins. The other is plain `ht`, which `obrirBarreres` passes to `iTween.RotateTo` for every child of `barreresD` and `barreresE`. Renaming it to `htBarreres` makes it match `htCotxe` and say what it is for. The comment in `Start` names the table, so it has to change with it. In `obrirBarreres` there is also a local `angleBarreres` Vector3 (270, -180, 0) that nothing reads. It looks like an earlier attempt at the rotation, and deleting it changes no behaviour.

In the position check, `heroPosition.ToString()` goes into a `SpriString` local that is used once and then passed to `tfPos.GetSpriteIdByName`. I'll pass the call result in directly. The sprite lookup, the `heroPosition` assignment and the restart of the `CheckPosition` coroutine stay as they are.

The field is private and declared inside this class, so other files can't refer to it. I still need to rename every use in this file, which means the three `Add` calls in `Start` and both loops in `obrirBarreres`. I'm not merging the two tables into one shared tween, even though their values look alike. iTween may change the table it is given, so each caller should keep its own. There is no real logic to test here. A quick play-through should show the barriers still swinging open at the start and the position sprite still tracking the hero's place.